The report code-behind pages call a shared helper named ObtaRa for three things: building report datasets, preparing the RDLC viewer, and writing errors to the response. The name says nothing about what the class does, so anyone reading or maintaining a report page has to go look it up. The reports need to reach the same shared behaviour under a clear, descriptive name, ReportHelper. Every report page, including the recruitment candidate report, should use that name consistently. Report output, dataset names and error handling must stay exactly as they are.

In this candidate report, the page builds three DataTables from its queries for personal details, qualifications and experience. It wraps each one through ObtaRa.GetDataSet, using the names "CandidateInfo", "CandidateQualification" and "CandidateExperience". It then passes the RdlcReportModel to ObtaRa.PrepareReport with ReportViewer1 and a null third argument. On failure it logs through LogHelper and calls ObtaRa.WriteError with the response. The only thing wrong is the unclear class name ObtaRa, which is repeated across every report page. Many sibling reports change the same way: occupational acceptance, demotion letter, reinstatement letter, pending contracts, hierarchy, plan-wise business, commission-wise and customer master. So the helper is probably being renamed to ReportHelper at its definition, and every call site has to follow.

I'm doing a straight rename rather than adding a wrapper class or keeping ObtaRa as an alias. An alias would leave two names for one thing, and the old, unclear one would keep showing up in new pages. The call shapes stay the same. PrepareReport is still called with the null third argument here and in some sibling reports, and without it in others, so I assume both overloads or the optional parameter carry over unchanged. I'll check that against the helper itself.

The dataset name strings must stay exactly as written, because they have to match the dataset names in the .rdlc files. I also need to find any call sites outside the files I'm editing, including the ones in files I'm not reviewing here, since a missed one breaks the build. A build that compiles is the main check. After that, I'll render this candidate report and one other report, and trigger an error path to confirm WriteError still writes to the response.